The icon glyphs in the travel (Deplacements) screens should render with the app's icon font on every platform. Each platform expects a different form of font family name, so one plain string value for the shared `AppFontFamily` resource cannot serve them all. That resource needs to hold per-platform values, and these screens must keep building their icons without errors once it does. Otherwise the route, detail-row and button icons either do not appear or break page construction.

Right now every icon in this view builds a FontImageSource whose FontFamily comes from `(string)FindResource("AppFontFamily")`. This works only while the resource is a plain string. A font family name usually has to differ by platform: Android probably wants an asset file reference, and iOS wants the family name. So I am moving `AppFontFamily` to an `OnPlatform<string>` value in the resource dictionary. After that, the direct cast from the object that FindResource returns to string fails at runtime. An object holding an `OnPlatform<string>` is not a string, and an explicit cast from object to string does not run user-defined conversions.

The fix is to cast to `OnPlatform<string>` instead. The assignment to the string-typed FontFamily property then goes through the type's implicit conversion to T. That conversion picks the value for the current runtime platform. I could branch on `Device.RuntimePlatform` in each view, or store separate keyed strings per platform. Both would spread platform knowledge across many files. One `OnPlatform` resource keeps the choice in one place, and each call site only changes its cast. There is one edge case. A platform that has no entry in the `OnPlatform` gets its default value, which is probably null, and FontImageSource then falls back to the system font and shows the wrong glyphs. Also, any view still casting to string will now throw, so every consumer has to change together.

The same pattern sits behind different helper names in sibling views: a generic `FindResource<T>`, `GetResource`, and `Resource<T>`. Each of those needs the type argument or cast switched too. The remaining views still need a search for `AppFontFamily`. A test should construct each of these views under the Android and iOS runtime platforms. It should check that no cast exception occurs and that each FontImageSource.FontFamily equals the platform-specific value.